An ADAM WSN node that is given a border colour, for example red, before it is painted for the first time still draws its border in the default midnight blue. The colour set beforehand is lost. It should be the colour actually drawn, so callers can style nodes right after they create them.

At present the field m_borderPen starts out null. It is only assigned a new MidnightBlue pen, 2.0f wide, inside the setup block that also builds m_borderRect and the node-type gradient brush. Setting BorderColor from an object initializer happens before that block runs. This probably means one of two things: the setter has no pen to update yet, or the setup block later replaces the pen the setter changed. Either way the caller's colour is dropped.

I will create the pen where the field is declared, with the same MidnightBlue colour and 2.0f width, and stop recreating it in the setup block. The pen then exists from construction onward, and setup no longer overwrites it. The default look does not change. I still need to check how the BorderColor setter and the flashing code use the pen, to make sure they change that one instance. A test should create a node with BorderColor red, render it with DrawToBitmap, and check that the top-middle pixel is red.